The product edit page has two faults. When it opens an existing product, the product code field (TextBox1) stays blank while the other fields fill in. After saving, it sends the user to the old list page instead of ProductListPage.aspx, which is where the product list now lives. Both need fixing so that editing shows the full record and returns to the working list.

When the page loads a record, it parses cid, fetches MC with BC.GetModel and copies fields into the text boxes, starting from TextBox2 (chandi). pmbm is never copied into TextBox1, so the code box stays empty on edit, and whatever later reads TextBox1 probably sees an empty value. I'll set TextBox1.Text from MC.pmbm along with the others. The save handler ends with a script redirect to pmwhlist.aspx and then Response.End. That redirect runs after either branch: a successful save, a save refused as a duplicate, or a failed one.

The list now lives at ProductListPage.aspx. The test suite uses that name, and its edit links still point back to pmwhedit.aspx. So I'll change only the target of that script redirect and keep its placement and the Response.End after it. Tests should check two things: editing an existing product shows its pmbm in TextBox1, and after a save the browser ends up on ProductListPage.aspx.